The webservices.sabre generated classes do not compile together. ActionPNRB, Address and Building are each declared in more than one file of the same namespace, which gives duplicate type errors. Each type should have exactly one active definition, so the project builds and the Sabre client code can be used.

In this file ActionPNRB is declared in namespace webservices.sabre with the wsdl4core generated-code attributes and an opSpecified flag. The same type name also exists in _AddRemark-classes.cs in that namespace, so the compiler sees two partial-less class definitions and fails. Address and Building have the same problem: Address is repeated in _AddRemark-classes.cs and Building in OTA_TypesAndMessages.cs. I keep the copies in those files and neutralize the redundant ones here. I use #if false with a comment naming where the real definition stays, instead of deleting the code. That keeps regenerated output easy to diff and makes the reason visible.

Before disabling anything I still need to confirm that the surviving definitions are compatible with every caller. That means the same members and the same XML attributes, such as the op and opSpecified pair. If they differ, the serialization shape changes. Other duplicates likely need the same treatment. The real test is a clean build, plus a serialization round-trip of an AddRemark request that uses ActionPNRB.